When importing income records (gelirler), whether downloaded from the server or loaded from a local file, any failure partway through leaves the shared database connection open. A failure can be a malformed entry, a bad date or time, or a SQL error. The closing step at the end of the import is simply never reached, so later steps of the integration start with a connection in an unexpected state. The clean-up should happen whether the import finishes or fails. The error itself should still surface, and a successful run should behave exactly as it does today.

Right now the income import opens `con` when `allFunction.checkConnectionStatus(con)` returns true. It then sets `guncelVeriVarmi` if there is anything to import, puts "0 / N" into `guncellenecek_veri_sayisi`, and logs whether the data comes from the server or a local file. After that it walks `responseChildrenData`. For each entry it reads the fields and looks for an existing row by `tarih`, `saat` and `islem_sifresi`. It then runs either an UPDATE or an INSERT on `gelirler` and advances the label and `progressBar1`. After the loop it logs that the incomes were downloaded. Only then does it close `con`, and only when `checkConnectionStatus` returns false.

The problem is that the close is just the last statement in a straight sequence. Plenty can throw inside the loop. A missing key makes `childData[...]` null and the `.ToString()` call fails. `Fill` or `ExecuteNonQuery` can reject a date or time string. `convertStringToFloat` may probably fail on odd input. When any of these throws, control leaves the block and the close never runs. Whatever comes next in the integration inherits a connection left however the failed import left it.

I'll wrap everything after the open in a try, and move the existing close check into a finally. I'm deliberately not adding a catch. Callers should still see the failure, and swallowing it here would hide broken data and let the caller think the import succeeded. I'm also not putting `con` in a using block. It's a shared connection used by later steps, and disposing it here would break them. The open stays outside the try. If `Open` itself throws, there is nothing this block opened that it would need to close.

The close condition stays exactly as it is, the same helper with the same negation. A successful run therefore ends in the same state as before. The only difference is that the same step now also runs on failure. The final "sunucudan indirildi" log stays inside the try, so it is written only when the loop actually completes and is not printed after an error. When `guncellenecekVeriSayisi` is zero, the loop body never runs, so the progress division by that count is never reached. This is unchanged.

The same pattern, open and then close at the very end with no protection, appears in the other import and upload routines of the integration. These include the purchase invoice product import and the sales info upload. Those get the same try/finally treatment so every step behaves the same. The comment describing the open and close rule there should mention that the close also happens when a step throws. Any other routine using this pattern still needs a look.

A test should feed the import one entry that makes the loop throw, such as a missing field or an unparseable date. It should check two things: the exception still reaches the caller, and the close path ran, meaning the connection ends up in the state the `checkConnectionStatus` rule implies. A second case with valid data should confirm that the same rows are inserted or updated and that the completion message is logged. A third case should check that the completion message is not logged when the loop fails.